When a migration alters an existing column that carries our SQL default value annotation, the generated SQL ignores that default. It works when columns are created, but not when they are altered. Altering a column should apply the annotated SQL default too, so schema changes keep the intended database default.

Right now the SQL generator only overrides Generate(ColumnModel, IndentedTextWriter). That override reads the SqlDefaultValueAnnotation from the column's annotations and, when NewValue is non-null, copies it into DefaultValueSql before the column text is written. For an AlterColumnOperation the base generator handles the default constraint (dropping the old one and adding the new one) before it ever writes the column. So by the time my hook would set DefaultValueSql, the default has already been emitted without it, and the annotation is lost.

I'll move the annotation lookup into a small static helper. I'll call it from the existing column override and also from a new override of Generate(AlterColumnOperation) that runs before delegating to the base. Setting it twice during an alter is harmless, because the same value is just assigned again. Columns with no annotation, or a null new value, keep their current behaviour. A test should run an AlterColumn on an annotated column and check that the emitted SQL includes the annotated default expression.